Grid port searches return every port in the warehouse, whatever the user's area permissions. Users who are authorised only for certain storage areas should see only the grid ports in those areas. Otherwise they see, and may act on, ports they have no rights to.

Today SearchGridPortByPage passes the caller's SearchParameters to _crud.GetByPage<grid_port> and maps the page to GridPortQueryDTO. Nothing in it considers which areas the current user is authorised for, so the results cover the whole warehouse. I could put the area filter inside SearchGridPortByPage itself. Other callers probably rely on that method returning the unfiltered set, though, so I will leave it as it is and add a separate entry point that applies the filter first and then delegates to it.

The filtering belongs to CommonMethod.SearchAddAuthAreaOrLoc<grid_port>, given the warehouse from _unity.GetWh(). I expect it to narrow on GRID_PORT_AREA_ID. The condition has to be added before paging, so that page counts reflect only the authorised rows. The controller or API that lists grid ports for users still needs checking to see whether it should switch to the new method. A test should confirm that a user with a subset of areas gets only ports in those areas, with correct paging. It should also pin down what a user with no area authorisations gets.